The angle measurement code refers to the degree unit as Unit.DEGREE, while the other measurement primitives are moving to one lowercase naming scheme for units. The angle result, and its NaN fallback, should report degrees through that shared naming so the module builds and the units stay consistent.

This primitive computes the absolute value of Vector.AngleBetween on two direction vectors. When there are enough points it writes the rounded angle to PrimaryOutput. With fewer than three points it writes Single.NaN. Both calls pass Unit.DEGREE. Other measurement files refer to the same concept under different spellings, such as Unit.Degree, Unit.Percent and Unit.Millimeter. The Unit enum is being normalised to lowercase members like degree, percent, mm and cm2, so the old uppercase name here will probably stop compiling.

The fix is to use Unit.degree in both branches. The angle math and the NaN behaviour stay as they are. I am not adding an alias for the old name, because that would keep the mixed naming alive. The other primitives and calculators that use the old names need the same update, and any serialized or persisted unit names probably need checking too. A test should confirm that the angle output, including the NaN case, carries the degree unit.